Eating walking food in Survive mode puts DNA into the player's wallet, while Classic rounds pay nothing into it. That is backwards. Only Classic is meant to fill the wallet. The other modes should still count the reward toward the round and level totals.

Right now the walking-food reward branch checks `GameMode.Link.GetGameMode() == GameMode.eGameMode.Survive` before calling `player.PlayerData.AddPlayerDNA(RewardDNA * multiplier + player.Perks.GetBonusForFood())` and bumping `Data_GotDNAperRound`. The comment above it says the same thing, so the mistake is consistent and deliberate-looking, but it contradicts the rules. The new rules test expects a Survive round to leave the wallet at 0, and the game tests expect Classic food to pay 5 into it. The fix is to swap the mode in both the comment and the condition to `Classic`. Restructuring isn't needed, since the comment still describes the intent correctly once the mode name is right. The per-round counter inside this branch needs a look too. The Survive test expects `Data_GotDNAperRound` to reach 15, so that counter probably has to be updated outside the Classic-only branch somewhere in the code that follows.

Tests should pin down three things. In Survive, eating a runner together with ordinary food leaves the wallet at 0 while the round counter still increases. In Classic, walking food pays into the wallet. The perk bonus is still added after the multiplier, so it is never doubled.